Three problems in the desktop app's main window. The engine badge in the header does not sit at the right edge of the header. When several WhatsApp sessions are listed, the "connected as" name and phone shown for a ready session can come from a different session. Under Mono, choosing to restore the window from the tray icon does not bring it back: it flashes and disappears again. I want the badge aligned to the right, each session to show its own name and number, and restore from the tray to leave the window visible and in its normal state.

The badge problem comes from ordering. The header panel is docked, but it is added to the form only after its children have been built. lblEngineBadge is anchored Top | Right, and an anchor keeps the child's distance to the parent's right edge as it was when the child was placed. At that moment the panel has not yet been docked to the form's width, so that distance is measured against the wrong width. If I add pnlHeader to this.Controls as soon as it is created, it already has the form's width when the badge is anchored. I prefer this to working out the badge's Left by hand, which would break again whenever the form is resized.

For the sessions, the status regex is already limited to one flat object by [^}]*, but pushname and phone are then searched in the whole json string, so the first match anywhere wins. I will let the pattern also take in the rest of that entry, with [^{}]* before "sessionId" and [^}]* after the status, so that m.Value is the whole flat entry. I will then read pushname and phone from m.Value. The existing limits stay the same: a status placed before sessionId, or after a nested object, is still not found. The comment needs to say that the name and phone now come from the matched entry. If the entry has no pushname or phone, it falls back to "User" and an empty string, as it does today.

For the tray, RestoreFromTray calls Show() and then sets WindowState to Normal. Mono raises Resize during Show() while the window is still minimized, and MainForm_Resize reacts to that by hiding it again. I will unsubscribe MainForm_Resize around Show() and subscribe it again right after. The later change to Normal then goes through the handler as usual. Suppressing the event is more contained than adding a flag to the handler.

Tests should check that the badge's right edge is close to the header's right edge, that with two ready sessions each one shows its own pushname, and that after minimizing to the tray and choosing restore, the form is visible with WindowState Normal.